The routine that fetches the current date from the NIST time service is hard to read. Its local variables have names like `empty`, `array`, `array2`, `array3` and `dateTime`, which say nothing about what they hold: the server's reply, the fields split from it, the date and time parts, and the resulting local time. Anyone checking the parsing logic has to decode it first. The names should describe their contents. The routine's behaviour, including its fallbacks on failure, must stay exactly the same.

The method opens a TcpClient to the NIST daytime port (13) and reads the whole reply into a string. It splits the reply on spaces and accepts it only if there are at least six fields and the sixth is "0". It then splits the second field on '-' and the third on ':', builds a DateTime with 2000 added to the two-digit year, and returns it converted with ToLocalTime. If anything throws, the catch sets the result to DateTime.Now. An empty or rejected reply falls through and returns DateTime.MinValue. None of that is wrong. The problem is only that the locals are named by their type or initial value, so `empty` holds the reply and `array2` holds the date parts.

I'll rename them after their contents: the reply string becomes `reply`, the space-split pieces `fields`, the date and time pieces `dateParts` and `timeParts`, and the result `nistDate`. I'm keeping the existing structure, the early return inside the check, and the catch-all with its DateTime.Now fallback, because changing control flow would turn a readability fix into a behavioural one. Every use of each name has to move together, including the constructor call, the assignment inside the catch, and the final return.

There is no behaviour to test here. Because the parsing sits inline after a live network read, a unit test probably can't isolate it without a refactor. So a clean compile and a careful read are the real check that each renamed reference points at the same value as before.